In the test harness's built street scene, the notification bubbles come up shown on a fresh start. The real game starts with all of them hidden. The scene should start with every notification bubble off, so that tests see the same state as a real game.

The scene builder creates the HUD and achievements views and then fills the tree. Nothing in it turns off the notification bubbles on UIPanelView, which are collection, settings, daily quest and lifetime quest, or the daily and lifetime quest bubbles on AchievementsView. So after a fresh start they probably stay enabled. That does not match a real launch, and it could hide bugs where the game itself should turn a bubble on. The fix is to disable all six bubble components once, at the end of building the scene after FillTree. I am not flipping their game objects' active state, since gameplay code probably toggles `enabled`, and the test checks that same property.

The start test should check that none of the six bubbles is enabled right after start. I will read them through UIPanelView.Instance and AchievementsView.Instance, so the check goes through the live singletons rather than the builder's fields. Other builder tweaks made in the same pass, such as root positioning and registering prefabs without a path, will need their own test updates.